Offline, the local test friends keep re-answering an episode-help request. A friend skips the answer while the player holds that help or an unread answer. But if the player refuses the answer (for instance, because enough help has already arrived) and restarts the game, the same friend sends a fresh EPISODE_RESP mail. A friend should answer a request only once, even across sessions.

Today LocalTestFriends walks my._sendedEpisodeReqUserLIST and skips a friend when the fake user is missing, when my._episodeHelps already has the id, or when HasAnswer finds the reply still in the mailbox. A refused answer passes all three checks. It is gone from the mailbox and never became a help, so after the next start the friend is asked again and replies again. The reply is created with an empty mail id, so nothing links it to anything the player has saved. The saved User._removedMailLIST keeps the ids of mails that were received, whether refused or not. That makes it the natural record to check, and I don't need a new saved field. I'll build a deterministic id from the friend's id and the episode being opened (id + "@episode" + (my.Episode + 1)). I'll pass that id to Mail.CreateMail in place of string.Empty, and skip a friend whose id is in _removedMailLIST. Because the id is tied to the episode, a later episode's request still gets its own answer. I still need to confirm that receiving or refusing a mail really adds its id to _removedMailLIST and that this list is saved.

A test should ask three friends for help. It should let them answer and receive all, with one answer refused. It should close the post so the save is written, then restart and return to the lobby. After that, no EPISODE_RESP mail should be waiting in the mailbox.